Assigning numeric ids to error messages in StringInterner can go wrong when several threads report errors at once. The same message can end up with two ids, or the message list and lookup table can drift out of step. Each distinct message should always map to one stable id, even under concurrent use.

Right now the method checks errorCodeTable for the message. If the message is new, it appends it to errorCodeList, reads the list's Count as the new id, and stores that id in the table. Those steps span two collections and are not atomic. Two threads can both miss on Contains and both append, so one message gets two ids and the list grows with duplicates. A thread can also read Count after another thread's Add, which hands out an id that belongs to a different message. Table.Add can throw on a duplicate key once the race hits. Synchronizing the table alone, or using a synchronized wrapper, does not fix this, because the invariant covers the check, the append and the count read together.

So I'll wrap the whole lookup-or-insert in one lock on errorCodeTable. That keeps the id meaning "index plus one" and keeps equal text mapped to one id. The early return of 0 happens before the lock and stays outside it. Any other reader of errorCodeList, for example one that turns an id back into text, probably needs the same lock, and I still need to look at those. A test should hammer the method from many threads with overlapping messages. It should then assert that each distinct message has exactly one id and that errorCodeList[id-1] equals the message.